The IsUnique validator fails when an item's checked property is null. It should not crash. It should treat the empty value as a value of its own, so a single empty entry is still valid and two empty entries count as duplicates.

The IsUnique property validator casts the property value to IEnumerable<T>. It then reflects the named property on each element and calls ToString() on the result before adding it to a HashSet<string>. If any element has a null value for that property, the ToString() call throws instead of producing a validation result. In the tags case, where Tag.Text can be unset, that is a plain crash.

The smallest fix is to use null-conditional access, so a null property value becomes a null key. HashSet<string> accepts a single null and rejects a second one. That gives exactly the wanted semantics, where null is one distinct value. I prefer this to skipping nulls, because skipping would let any number of empty tags pass. The test should build a list with one empty tag and one "Bunkering" tag and expect it to be valid. It should then add another empty tag and expect it to be invalid.